Choosing "expand all" or "collapse all" on the config tree control crashes when the tree has no nodes, for example before anything is loaded. Both actions should do nothing harmful on an empty tree and keep working as they do now when nodes exist.

Right now ExpandAllNodes calls TreeView.ExpandAll() and then sets TreeView.SelectedNode to TreeView.Nodes[0]. CollapseAllNodes calls CollapseAll() and does the same selection. Its trailing comment says the first root is then opened again so its children stay visible. Neither handler checks that a root exists. The comment in ExpandAllNodes even says it "needs at least one root node", but nothing enforces that. On an empty tree, indexing Nodes[0] throws out of a UI event handler.

The fix is an early return when TreeView.Nodes.Count is 0, placed after ExpandAll/CollapseAll and before any use of the first root. Those calls are harmless on an empty tree, so they can stay unconditional. Guarding only the selection line would not be enough in CollapseAllNodes, because the code after it that reopens the first root probably touches Nodes[0] as well. Returning early covers all of it. I also reword the expand comment, since the guard now enforces the precondition.

A test should run both handlers on an empty tree and confirm neither throws. It should also confirm that with one or more roots, the first root still becomes selected, and after collapse it is still expanded.